Terminal activation breaks in two ways. When the installation step does not finish, the screen returns early but stays marked busy, so the user is stuck on a busy indicator. When the server's terminal response has no pin pad flag, building the terminal record crashes. Both paths should fail gracefully.

In the activation flow, the branch where `_InstalacaoConcluida` is false calls `SetActivationState(false)` and returns. It never clears `IsBusy`, so whatever set busy earlier leaves the view locked after this failure. The fix is to reset `IsBusy = false` right before that return. Other early-exit paths in this method probably need the same look. The second problem is in building `terminalFisicoInsert`. It reads `terminalFisicoResponse.terminalFisico.usaPinPad.Value.ToString()`, and that throws when the nullable is empty. I'll use `usaPinPad?.ToString()`, which leaves the field null instead of inventing a default. The sibling view model's `(bool)` casts get the same change so both builders agree.

A downside is that `usaPinPad` can now be null when stored. Whatever reads it later should be checked, because it may assume a non-null value. For tests, I want three cases. When installation is not complete, `IsBusy` ends up false. When the response has a null `usaPinPad`, the record builds with a null value instead of throwing. When `usaPinPad` is true or false, the stored string is unchanged.